Form 1099-PATR (Taxable Distributions Received From Cooperatives) cannot be entered yet. Choosing it from the menu reaches a screen that says the entry screen is delivered separately. Users need to enter a 1099-PATR for a recipient, save it, reopen it, and correct or void it, as they already can for 1098-T, 1098, 1099-R and 5498. Box 12 needs both the kind of the other credits and the amount, and the kind text has to survive a save. Each form's instructions link must also open the right IRS PDF. Forms 1099-R and 5498 share one instructions file.

Today DataList builds entry screens only for the forms it knows. Any other form type falls into a NotImplementedException saying the screen "is delivered by its own issue". The 1099-PATR control already exists, but its save path does not compile cleanly. It stores recipFrm.SaveData() into a List(Of ErrInfo), while Filer.SaveData is declared As Object. I'll give SaveData the concrete type List(Of KeyValuePair(Of String, String)) and use that in the control. That way the "empty list means go on and select the first recipient" check works on a typed error list. I'll also add a Form1099_Patr case to DataList and a WithEvents field for the control, matching the other four forms.

The data goes through a new view model on BaseIrsFormVm, backed by IrsFormData1099Patr. Amounts stay as screen text and are converted when the row is saved. IsCoop holds the checkbox state as "0"/"1". The boxes are listed once as column/box/value tuples, so the save and the validator walk the same list and don't repeat twelve fields. Box 12 is the one field pair that needs cross-checks. An amount without a kind gives only "Box 12: enter the kind of the other credits and deductions." A kind with no amount anywhere gives both "Enter at least one amount." and "Box 12: enter the amount of the other credits and deductions." The instructions file for PATR is i1099ptr.pdf. The 5498 model currently points at i5498.pdf, but the IRS publishes 1099-R and 5498 instructions as one file, so it should open i1099r.pdf.

The tests should pin down several things. First, the usual enter/save/reopen/correct/void cycle on Box 1 with the coop box checked. Second, the exact Box 12 messages in order. Third, that OtherCredits is stored as "Energy credit" and reloads as "Energy credit" with "75.00". Fourth, one test that clicks lblInstruction on all five forms. It reads the path the stub opener writes to stubs/opened.log, pumping the UI until the file appears, and expects i1098et, i1098, i1099r, i1099r and i1099ptr.